Across the segmentation and matching code, fields such as sArrayImage, tempList, tempList_Key and results_1N are set to null on one line and then reassigned on the very next. This is noise that suggests nulling matters when it does not, and it makes these methods harder to read. The wanted result is for the redundant nulling to go away and for behaviour to stay exactly the same.

At present each of these spots does `x = null;` and then immediately `x = new ...` or `x = something.getList()`. The reassignment already replaces the reference, so the null store has no effect. It does not dispose the old Bitmap and it does not help collection in any way that matters. Where the old value needs cleaning up, such as a Bitmap, the nulling implies that cleanup happens when it does not. In this file I am removing only these paired null assignments. I am not adding Dispose calls or reworking how the results are reset, because that would change behaviour. The comments above the results_1N resets still hold. Each key or source initialisation still replaces the shared results_1N with a fresh Results_1N, so the earlier results are still discarded.

The same pattern appears in the sibling IxmeTor files and in the ImageFinder80 search path, so I am cleaning those up together for consistency. That includes the region markers left over in the IxmeTor helper. There are no edge cases, because every assignment that follows is unconditional. Existing tests on segmentation ordering (ten kept after the sort) and on resetting results_1N should pass unchanged. One thing a test should confirm is that calling key initialisation after source initialisation still leaves an empty results_1N.